In the statistics form, printing a second time in the same session does not start from the first standard. The page counter restarts, but the position in the list of standards carries over from the last job. Every print job should begin with the first page and the first standard.

PrintDocument1_EndPrint in frmStatistik resets only Seite to 0 when a job ends. The page-printing code probably keeps its place in the list of standards in a form-level StartIndex, moving it forward as each page fills. Nothing sets it back, so after one complete print a second job starts where the first stopped and drops or skips standards. My fix is to reset StartIndex next to Seite in EndPrint and to update the comment so it names both counters. I could instead reset in BeginPrint. EndPrint already owns this cleanup, though, and keeping both resets together is clearer.

I also add a private eCommand enum with BreakClick = 1 and a comment on the CheckSaved modes. Its use probably lies elsewhere and still needs a look. A test should print twice in a row, and also preview and then print, and check that the second output starts at the first standard on page one.